The edit controls carry designer-only metadata and long comments that no longer earn their keep. In the base edit control, mxValorAnterior is hidden from the property grid with an attribute, which needs an import used for nothing else in that file. Several header comments also restate what the code already shows. I want the base control reduced to plain properties and short, accurate comments, matching the sibling controls, so the file stays lean and easier to read. The runtime behaviour must not change.

Today mxEditBase declares mxValorAnterior with a Browsable(False) attribute. That is the only reason the file imports System.ComponentModel. The property is an ordinary read/write Object, and nothing in the class logic depends on the attribute. It only changes how a visual designer lists the property. The same pattern appears in the other mx controls: mxValorCampo, mxValoresLista, mxSelecao, mxSelectedText, mxCurrentDataRow and the numeric display class's TypeConverter. So I am dropping it across the set, not just here, to keep the controls consistent. Once the attribute goes, the import has no other use in this file that I can find, so it goes too. I still need to confirm the file compiles without it.

The other half is comment tightening. The class header, the SetErro note and the mxFormataCampo note each repeat details that the member names and bodies already make plain. I am shortening them but keeping the facts: mxValueChanged fires on any change, and for typed text on leaving. mxValidate fires when the user leaves after a change. An empty message clears the error, and mxError reports whether an error is shown. mxFormataCampo reapplies the look and the format and only keeps mxDicionario. None of the code paths in this file change.

The real edge case is designer serialization. Without Browsable(False), a designer, if the project uses one, will probably list mxValorAnterior and could try to serialize an Object value into form code. I should check whether any forms are designed visually before relying on this. A test should pin down the unchanged behaviour of mxValorAnterior, SetErro and mxFormataCampo, and the build must succeed with the import gone.